When the form starts, it loops over all 74 libraries and seems to do more than build each library's index: after startup, image entries are probably already decoded, which wastes time and memory on a viewer that shows one image at a time. Startup should only read each library's .wix index. Which entries have an image should still be reported, no entry's Image should be set yet, and a missing library should still give an empty list.

Today the form's startup loop sizes WilHeader and WilH to 74 entries (upper bound 73) and calls GetDataForWil(FileID, 0) for every FileID from 0 to 73. Afterward, any library whose Lib_Info is still Nothing gets an empty TWil_Img_Header array. GetDataForWil probably reads the .wil data along with the index, so entries come back with Image already filled. Nothing needs that at startup, because the viewer path decodes the chosen image into MainTile on demand through LoadWixViewer. I want startup to read only the .wix index, through LoadWixType2, and only when that file exists. Otherwise the existing Nothing check still leaves the library with an empty list. I still need to confirm that LoadWixType2 sets HaveImage and leaves Image alone.

Both places now need the .wix path next to a library's .wil. The viewer already builds it inline by cutting the last three characters and adding "wix". Rather than copy that string handling into the loop, I'll move it into one small helper that takes a FileID and use it in both places, so the naming rule lives in one spot. The test should keep checking that both arrays have 74 entries, that library 0 has two entries flagged True and False for HaveImage, and that library 1 is empty. It should also check that library 0's first entry has no Image after startup, which shows the loop no longer decodes anything.